In ProgramData's handling of serialised property items, both the database-serialised branch and the plain serialised branch cast the incoming item to a local named `pp`. That name says nothing about what it holds, which makes the legal-zero logic harder to read and review. The local should have a descriptive name. Behaviour must stay exactly the same.

In each of the two branches, the code casts `ds` to its concrete type and stores it in `pp`. It then uses `pp` to look up `ProgramPropertyItem` by `QualifiedIdentifier` and to decide `identifierToCheckAgainstLegalZeros`. The database branch does that by comparing `SerialisedValue` with `0.0M`. The other branch compares it with the string "0". The name `pp` hides that the variable is the serialised item being restored, so readers have to look back at the cast to follow the zero checks. I'll rename it `serialisedItem` in both branches. Each declaration sits inside its own `if` block, so reusing the same name in both causes no clash. A shared name also makes the two parallel branches read the same way.

This is only a rename. The casts, the indexer lookups, the decimal comparison and the literal "0" comparison all stay as they are, along with the explanatory comments. That includes the existing behaviour where "0.0" or "-0" are not treated as zero. The name is local to each block, so nothing outside them needs to change. Existing tests on the legal-zero path should pass unchanged. If coverage is thin, a test should confirm that a decimal zero and a literal "0" still yield the qualified identifier, and that non-zero values yield null.